The console log of the headless front end reports only text changes, so nobody can tell which page of the main frame is in view or when a swipe moves to another one. Print the current page name each time it changes, so that runs can be followed and checked.

Today PrintChangedTexts walks every active TMP_Text and prints those whose content differs from the last call. Nothing in its output says which front-end page is showing. Now that shelf buttons get onClick listeners wired to UI_OnButtonClicked, a click can probably change the page. A log that holds only text lines leaves that move implicit. The page in view comes from MainFrameController.Instance, through m_Swipie.GetPage(m_Swipie.ActivePage), and its m_Content name identifies it. I keep the last name in a static field and print a "[page]" line only when the name differs. The check sits at the top of the method, so the page line comes before the text lines it explains.

Edge cases: outside the front end, Instance is null, and GetPage may return null for an inactive index. Both have to print nothing rather than throw. A test should pin down that a page name appears once on entry, again after a switch, and not on repeated calls while the page stays the same.